The data logger no longer requests the supply-monitoring read (FSP050) for supply channels on this form. The channel names now spell "supply" in lowercase, so supply channels log no fresh data. Supply channels should trigger that read again, as on the sibling forms.

The recording loop walks the data logger channels that belong to this form. It sends one read per channel, chosen by the first substring of sDLCurrentChannelName that matches: "Supply", then "Temperature", and so on. The channel names now use lowercase "supply". frm_MFU_7_1 states outright that this matching is case-sensitive (vbBinaryCompare). Here InStr has no compare argument, so it probably follows the file's Option Compare setting and is binary. Under a binary compare, a lowercase name never matches "Supply", FSP050_SupplyMonitoring is never queued, and the supply values are never read. The simplest fix is to match the new spelling and leave the order of the branches alone. Rewriting the matching to ignore case would be a broader change than these sibling forms call for.

I am making the same edit on the other MFU forms and the NC test facility form, and updating the comment in frm_MFU_7_2 that lists the keywords. The risk runs the other way: any remaining name that contains a capital "Supply", or a file that sets Option Compare Text, behaves differently. So I still need to check the channel name lists and each file's compare setting. A test should show that every supply channel name queues FSP050, and that temperature and controller names still route as before.